Two bugs show up after a death. Opening Settings from the end screen and pressing Back rebuilds the end screen as if the player had died again. The death can be counted, reported and saved a second time, and the "New high score!" note may be lost. Also, after "Play again", an enemy's HP bar that emptied when its bot died stays empty and does not track the new bot. Back should show the end screen unchanged, and each bar should follow its current bot.

In S_GUIManager, closing settings calls ShowMainMenu if the player is alive and otherwise calls ShowEndScreenCanvas. That method is probably the full death handler, so it runs the end-of-run bookkeeping again. I only want the end screen canvas to come back, so I fade in its S_GUIFadeInOut directly rather than adding a guard flag to ShowEndScreenCanvas. In RunTests I check four things after clicking Settings, then Back: "== End screen" and "New high score!" are still on screen, NumberOfDeaths stays 1, and the count of "player_dead" analytics events does not change.

The HP bar problem is in S_EnemyHPBar. Setup reads startDeltaX from maskRT.sizeDelta.x every time it runs. When a bar is set up again after its bot died, the mask width is probably already 0, so the full width is remembered as 0 and the bar can never grow. I read the width once, in Start. The component is probably disabled somewhere when its target dies, so Setup also sets enabled back to true; otherwise Update never runs for the new target. The test kills a bot, then dies and clicks Play again. It damages the new bot in slot 1 and expects the bar width to be within 0.1 of 100 times GetHPRatio. It then kills that bot and expects the bar back at 0, the bot's name off the screen, and "Enemies: 4".